The Constants class still declares debug and log level values that nothing appears to use any more: minDebugLogLevelNum, medDebugLogLevelNum, and the LogLevel, DEBUGLEVEL and DM2LOGLVL enums. They clutter the class and suggest levels that no longer mean anything. Clear them out so the class holds only values that are in use.

Constants holds two integer debug thresholds and three small enums of log levels, LogLevel, DEBUGLEVEL and DM2LOGLVL. Their values overlap, for example 5 and 10 appear in more than one of them. This looks like leftover scaffolding from an older logging scheme. I'm removing all five declarations and keeping CI_STATE_DIR_DATA and AuthenticationType, which sit right next to them. I'm not merging them into a single enum, because a consolidated type nobody calls would be the same dead weight under a new name.

The risk is a reference I haven't found. That could be a direct use, a cast to or from int, reflection, or code in another assembly that reads Constants by name. Before removing anything I'll search the whole solution for each identifier and its members. The compiler should then catch any direct use I miss. There's no new behaviour to test, so a clean full build and the existing test suite passing is what I need to confirm.